The thumbnail pane control in CA301UI.Common.Controls keeps adding completion handlers to its storyboards every time an animation runs. These storyboards are shared resources found with FindResource. After a control has been shown, hidden, focused, selected, or had thumbnails added or removed a few times, each finished animation runs its completion logic several times. ShowCompleted and HideCompleted subscribers are also notified more than once. This causes repeated side effects, and it gets worse the longer the screen stays in use. Each animation's completion work should run exactly once per playback, no matter how many times it has played before.

Each animation method in this control gets a Storyboard through FindResource. That covers the thumbnail focus, thumbnail select, detail pane, add thumbnail and delete thumbnail animations, plus the show and hide storyboards. Each method then adds a handler to storyboard.Completed and calls Begin. FindResource probably returns the same instance each time, so the handlers pile up. The second call runs ShowThumbnailFocus_Completed twice, the third call three times, and so on. The show and hide paths are worse. They subscribe the caller's ShowCompleted or HideCompleted delegate directly, so every external listener is called again once for each earlier playback.

The simplest fix for the five private handlers is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so the first call is fine. Delegate equality compares the target and the method, so a new EventHandler around this.X matches the one already attached. This guarantees at most one subscription from this instance. I considered unsubscribing inside each Completed handler instead. That is more fragile, because if Begin is called again before completion, or the animation is stopped, the handler stays attached.

The show and hide case needs a different approach. ShowCompleted is a multicast event field. Wrapping it in an EventHandler snapshots its current invocation list, and a later "-=" with a fresh wrapper does not reliably match once the subscriber set has changed. So I route through two private forwarding methods, ShowStoryboard_Completed and HideStoryboard_Completed. They read the event at the moment the animation completes and raise it if it is non-null. The storyboard then holds a stable method of this control, and the same remove-then-add pattern applies. A useful side effect is that subscribers who attach or detach between Begin and completion are respected.

I am keeping the existing null check on ShowCompleted and HideCompleted before wiring the storyboard. If nobody is listening, nothing gets attached, just as before. A forwarder left over from an earlier call could still fire with no listeners, but the null check inside it makes that harmless. The select path calls v_DetailPane.ShowThumbnailDetailSelect. Whatever storyboard wiring that method has probably needs the same look, but it is outside this control's code.

Tests should call each animation method several times in a row and assert that its completion logic runs once per playback. For show and hide, a ShowCompleted subscriber should be invoked exactly once after repeated shows. Another case: a subscriber added after an earlier show should still be notified on the next completion.